The rewarded-ad code in the Store's gem-earning flow reads poorly. The ad callback's parameter is named `resulf`, which looks like a typo. A throwaway temporary, `tempoforsomevalue`, exists only to feed the saved checkpoint back into a DateTime. The wanted outcome is clearer, correctly spelled code with exactly the same behaviour for the six-minute cooldown and the gem rewards.

When the `checkpointEarGemday` key exists, the cooldown check parses the stored string with Convert.ToInt64 into a local named `tempoforsomevalue`. That local is used only once, in DateTime.FromBinary, to produce `dayvalue`. The name tells a reader nothing, so I inline the conversion into the FromBinary call. The parse still happens at the same point, and it still throws the same way if the stored string is bad. The comparison of `checktime.TotalMinutes` against 6 stays as it is. In the ad flow, the lambda given to `options.resultCallback` names its ShowResult parameter `resulf`. I rename it to `result` in the signature and in both comparisons. The Finished and Skipped branches each still add one gem to `GameController.gamecl.gem`.

This is a pure rename and inline. The lambda parameter is local to the lambda, so no other code depends on its name, and no other files need to change. I could also tidy the duplicated Finished/Skipped branches, but that goes beyond a naming cleanup, so I leave them. A test should confirm that a checkpoint less than six minutes old still blocks the ad. It should also confirm that Finished and Skipped each still grant exactly one gem.